Error reporting uses a sprawling mix of error types, severities and actions (LogInternal, MTime, Information and many others across the app). This makes it hard to tell how serious an error is or what happens to it. The ZVR data handling in this file should report through the small shared set the rest of the app is moving to. Its failures and its periodic diagnostic message must still be logged at a sensible level, and the file must build against that set.

This file reports errors in three places. The DelayedActionDataChanged delayed action (200 ms, StartDelay 50) has its ErrorAction set to LogInternal. The guarded backfill invoke passes LogInternal as its error action. The throttled diagnostic message, which runs only at logging level 10 and at most every five minutes via LastShow, is added with type MTime, severity Information and action LogInternal. The other files being updated in the same pass collapse their error codes onto ErrorTypes.Error, severities Low/Medium/High/Critical and actions Log/None/ShowToUser. So the old members here are probably going away, and this file has to follow or it will stop compiling.

For each site I pick the closest remaining value rather than inventing new members. LogInternal becomes Log, so failures in the delayed recalculation and the backfill are still recorded rather than dropped. I deliberately avoid None here. The diagnostic line is informational, so it goes to Error with Severity Low. Medium or higher would make a routine timing trace look like a fault. I need to check whether Log writes anywhere more visible than LogInternal did, since the five-minute throttle keeps the volume small anyway. The message text, the level-10 gate and the LastShow interval stay as they are. A test should confirm that an exception inside the delayed action or the backfill is logged and not rethrown, and that the diagnostic still appears at most once per five minutes with low severity.